The "Mi Empresa" and "Conexión BD" windows lay out wrongly. Their dark title bar overlaps the top of the form's fields instead of sitting above them. On the connection window, the caption, the text box and the help line also show in the wrong vertical order. Both windows should show the header first, with the fields fully visible below it. The connection window should read caption, then box, then help text.

In WinForms, docked controls are laid out in reverse order of addition. The control added last claims its edge first. Both frmConfigEmpresa and frmConexion add the Top-docked header label first and the Fill body later. So the body lays out before the header and takes the full client area under the footer, and the header then sits on top of the body's upper strip. The same rule explains the stacking inside frmConexion's body panel. Caption, txtConexion and ayuda are added in reading order, which puts ayuda on top and the caption at the bottom. Setting z-order with BringToFront/SendToBack would also work. Fixing the order of Controls.Add keeps the code plainer, and I add a comment so nobody "tidies" the order back.

The test opens each form, shows it and pumps events. It then checks that the Fill control's Top is at or below the Bottom of the single top-level Label. It assumes the header is the form's only direct Label, so that needs a quick check. For frmConexion it sorts the body's children by Top and expects the caption, then the box, then "Se…" for the help line.